The J14/J15 report tests check the cell values in the report viewer grid and the parameter line above it. They never check the column headers. A report could show its columns renamed, reordered or missing, and these tests would still pass. I want the tests to also confirm the exact header row, in order, for the event report, the alarm report, and the historical value and trend reports. The headers are what a user reads to make sense of each column, so they are part of the report's visible contract.

Right now each search helper runs inside ProgramFixture.OnUIMsg. It sets up frmReport1 or frmHisReport, clicks btnSearch, and then captures two things from the viewer. The first is Rows, built by Shown, which joins each row's formatted cell values with "|". The second is Line, built by ParamLine, which reads the viewer's single Label. Neither looks at DataGridViewColumn.HeaderText. Row strings carry only data, so a header that is renamed or moved goes unnoticed as long as the cell values keep their positions.

I plan to add a small shared helper next to Shown and ParamLine. It takes the viewer control, finds its one DataGridView with OfType and Single, and returns the header texts as a list in the order of the grid's Columns collection. This matches how ParamLine already finds its Label, so the assumption of exactly one grid per viewer is stated the same way. If a viewer ever has zero grids or two, Single throws and the test fails loudly rather than quietly checking the wrong grid. I prefer a separate helper over folding headers into Shown's output. Keeping headers apart from data means the many existing row assertions do not change, and a header failure points straight at the header.

The headers have to be read inside the same OnUIMsg callback, straight after Rows and before Line. The controls belong to the UI thread, and reading them right after the search shows the state that search produced. I add a Cols variable beside Rows and Line in both test methods, and each search assigns it, so it always reflects the latest search.

Next, what to pin down. For the events search, the headers should be RecDate, Msg, State, LoginName, Remark. For the alarm search over a range of dates, they should be RecDate, ReTime, Description, AlarmValue, AckUser, AckTime, Remark. Comparing the two matters, because frmReport1 switches between these layouts on the same grid. Checking both catches a case where columns from the previous report type are left behind. For frmHisReport, both the 數值報表 Avg 5分 search and the 趨勢圖報表 Max 10分 search should give 時間, Value1, Value2. The field names (J15測點1, J15測點2) appear in the parameter line, not in the headers. I use Assert.Equal(Of String) with an array against the list so that both order and count are checked, not just membership.

There are edge cases I am leaving alone on purpose. When a search finds nothing, the test expects the "選擇日期範圍無資料!" message and empty Rows. I do not assert headers there, because what the grid keeps in that state is not something the report promises. The 60分 Min search also gets no header check, since the trend and value layouts already cover the historical grid. I still need to check that Shown and the new helper both point at the same grid, so the rows and headers being compared line up.

The report forms may need changes so that their header text matches these exact strings. That depends on how frmReport1 and frmHisReport currently name their columns, and I will check that before I rely on the expectations. Within this test file, the only other change is declaring Cols in both methods. Nothing about how Search returns its result or how Bucket formats the expected rows needs to change.